The guest sign-up test walks a new guest from the sign-in question through the tap-to-start screen to the empty character list. It never touches the account button on the sign-in title, so nothing checks that this button asks its question, opens the account window with the right text, and lets the close button shut that window again. That path should be covered so a regression in it fails a test.

Today GuestSignsUpAndReachesTheCharacterList waits until WelsazaWnd reaches WaitForTapToStart, checks that the server issued a "guest" account for the token, then taps getTapToStart and runs until the DummyTitleTask appears. The account button, setAccountButton, goes untested. The WaitForTapToStart state is a natural place to exercise it, because the guest account exists and the title is idle. I'll insert the steps there rather than write a separate test, since that would repeat the whole sign-up just to reach the same screen.

The flow is to touch setAccountButton, confirm the question through the ActiveWarningWnd on askAccountActive via m_ButtonOK, and then take the SollerenWelsazaWnd from selectAccountWnd. I assert that its gameObject is active and that selectAccountWnd.Text equals string 3605 from _GAMEDATA_<uint, _STRINGDATA_>. Then I touch m_ButtonClose and assert the window is inactive again. After that, the existing tap-to-start step should still carry the guest into the character list. That pins down that opening and closing the account window doesn't disturb the login state. I'll also extend the summary comment to mention the account window.